The bank deposit test never checks what happens when the player types an amount larger than the coins they are carrying. The number-input dialog is expected to cap the value at the coins on hand, 12,000 at that point in the flow. Today that cap is untested and could regress silently. Extend the existing deposit scenario to cover it. The later steps must still behave as before: confirming an empty input reports a FormatException, and the password and withdrawal checks still pass.

The MoneyTests scenario deposits 5,000, then 3,000 after editing 3500 down to 3 and typing 000. It then reopens the deposit dialog and presses sm_ok_click on an empty input, which produces the FormatException the test asserts. After that it runs the set-password, wrong-password and withdraw steps. Each "show" adds one captured screen, and the assertions index into those screens. What is missing is an overflow case. When the deposit dialog reopens, the player holds 12,000, and nothing checks that typing a longer run of nines is held to that amount.

I will put the overflow inside the reopened deposit dialog, so the flow stays one run. First I type a string of nines taken from Keys("99999") with its last two entries dropped by SkipLast(2). How Keys turns that string into clicks still needs a look, but the aim is an amount past the coins on hand. Then I add a "show" and assert lbVal = 12000, so the clamp is pinned to the exact coin count rather than merely present. The empty-confirm FormatException check must keep working, so I press sm_del_click five times before sm_ok_click. Five is the digit count of 12000, which brings the field back to empty.

The new "show" adds one screen before the tip and balance screens. So the strSafeBoxTip17 assertion moves from screens[4] to screens[5], and the final 20,000 / 0 balance moves from screens[5] to screens[6]. The final account check, with coins 20000 and 0 and the bank password hash for "secret2", is unchanged. The cleared dialog deposits nothing, so the totals stay as they were.